The main menu panel still builds on the old panel base class and reports to the old analytics singleton, while the rest of the menus are moving to the project's renamed base class and analytics class. It needs to follow them so the project builds with one set of names, and every main-menu button (play, how to play, options, credits, high scores) still sends the same analytics event and opens the same screen as before.

Right now P_MainMenu derives from GuiBMB<P_MainMenu> and gets its static PT, the panel's PanelTween, from that base. Each button handler fades out all panels, fades in the target panel's PT, and calls a method on GMWAnalytics.I. StartGame, Options, Credits and HighScores also push PT with PanelsToGoBackToLater so Back returns here. Tutorial deliberately does not, because the tutorial's own Continue goes back to the main menu. The other panels (P_Tutorial, P_VehicleSelection, P_PauseMenu, P_PostScoresScreen, P_Credits) are being moved to GuiALRORIO and CYVEVOAnalytics, so this file has to follow or it will not compile once the old types go. The new base still exposes PT through GetComponent<PanelTween>(), and the new analytics class has methods with the same names: OnLevelSelectionMenu, OnHowToPlayPressed, OnOptionsPressed, OnCreditsPressed and OnViewHighscores. So this is a one-for-one swap with no change in behaviour.

I could keep GMWAnalytics as a thin class that forwards to the new one, but that leaves two names for the same thing. Renaming the call sites is cleaner. I keep each handler's ordering as it is: StartGame logs after the fades, the others log first. I also keep Tutorial's choice not to push itself onto the back list. P_Credits' back button relies on P_MainMenu.Back, and that probably needs a quick look to confirm it still resolves. A test should check that each button fires exactly one design event with the expected name and fades in the right panel. It should also check that only the expected handlers register a panel to go back to.